On the Windows operations menu, choosing "update", "download" or "install" runs its checks. When a check fails, an error message appears. When every check passes, nothing visible happens and the user stays on the menu. Each choice should open its own screen. Update should go to the upgrade check. Download and install should both go to the install-to-disk screen, because a download installs the image it fetches. The page also no longer builds against the project's current logging, message-dialog and model types. It needs to build again with the same checks and error messages.

Today `GotoWindowsUpdate`, `GotoWindowsDownload` and `GotoWindowsInstall` each run a series of guards. These cover the restore point, UEFI plus GPT, the EFI partition, the EC service and edition checks. On any failure they call `ShowMessage` with an error and return. Only when every guard passes do they set `WinOperateType` and point `Global.BackToMain_PageContentType` back at this menu. `WinOperateType` is a plain auto-property, so setting it does nothing beyond storing the value. That is why a successful choice leaves the user stuck on the menu.

The file also leans on things that probably no longer exist in this form. These include the static `LogHelper.Info`/`LogHelper.Error`, `SystemType.UEFI` for the disk's firmware type, `OperateMenuPageVM.PageContentType`, and a `ShowMessage` this class expects to inherit. Many `using` lines name namespaces the rest of the project seems to have moved away from. I plan to switch logging to `Helper.LogHelper.Instance.Info`. The error line becomes `Log(..., TS.Common.LogLevel.Error)`. The firmware check compares against `BIOSType.UEFI` and keeps the same two-part refusal. I'll drop the dead usings, but I still need to confirm each removed namespace has nothing else in this file depending on it.

For navigation, one option is to add a `Navigate` call at the end of each `Goto` method. I prefer a backing field and a setter that navigates. Each `Goto` method assigns `WinOperateType` only after its checks pass, so the setter fires exactly at the right moment and the mapping lives in one place. `windows_update` goes to "WindowsUpgrade". Both `windows_dowload` and `windows_install` go to "WindowsInstallToDiskPage", which matches the install page now downloading the selected edition before installing. `OnBackToMain` and `BackToOperateMenu` assign `is_null`, and that value must not navigate. The setter only acts on the three named values. One consequence is that anything else assigning those values, such as a binding, would also navigate. I need to check that nothing does.

The enum in Models is probably where `WindowsOperateFucType` lives. It needs `windows_update`, `windows_dowload`, `is_null` and `windows_install`, with `is_null` equal to `None` and `windows_install` equal to `WinInstallToDisk`. Because of that aliasing, code that already uses `WinInstallToDisk` compares equal to `windows_install`. I should check nothing switches on both names. Navigation now happens inside the assignment, before `Global.BackToMain_PageContentType` is set on the next line. I need to look at whether the target pages read that value while loading.

For the return target, I'll nest a small `PageContentType` enum with `windows_operate_menu` here, since the old owner is gone. Whatever declares `Global.BackToMain_PageContentType` has to accept this type, so it probably changes alongside. `ShowMessage` becomes a private helper that calls `Common.MessageBox.Show(text, title, System.Windows.MessageBoxButton.OK, type)`. This is the same call form the garbage-clean page now uses. The error texts and titles stay exactly as they are.

Tests should pin down the following:
- Each operation navigates to its named page once its guards pass.
- Download and install both land on the install page.
- Every failing guard shows its message and leaves the user on the menu without navigating.
- Assigning `is_null` on back-to-main does not navigate.
- The UEFI/GPT guard refuses when either the system is not UEFI or the disk is not GPT.
- The unavailable-EC-service path is logged at error level.